The filter bar test for screen 130 is duplicated. One test file checks that choosing (All) in the plant item column's filter bar clears the cell's text and brings P-101's row back. Another test file already walks the same P-102 then (All) sequence on that column. The check should live in one place, so that the suite runs faster and a single test owns the behaviour.

Today TheFilterBarCellShowsNothingAfterAll opens 130 and finds gridSiteComponent. It locates the FilterBarCell row in the "Name" column, then drives mouse down and up on it. It picks "P-102" and then "(All)" from the combo's ListBoxPart and asserts that the renderer's ControlText is the pick, or empty for (All). At the end it checks that P-101's row is present and calls AssertNoFaults. The other test file runs the same loop over picks with FindStringExact and OnMouseUp, and it asserts the record count: 2 after (All), 1 otherwise. That count already shows the filter lifting and the hidden row coming back. The one check in this test's loop that the other test's loop lacks is the ControlText assertion.

So I move the ControlText assertion into that other test's loop, right after the record-count check, and delete this test whole. The other way would be to keep this test and trim the overlap, but the other test already covers the record counts, and one place is clearer. Two checks here don't move across: the explicit RowOf lookup for P-101 and AssertNoFaults. The record count of 2 probably stands in for the first. Whether the surrounding test already checks faults still needs a look. The merged test should pin down that after (All) the cell shows an empty string rather than the previous pick, and that after P-102 it shows "P-102".